When power-spin mode starts on the spin-the-wheel game, the power-spin image doesn't visibly pulse. Re-entering the mode also piles extra scale tweens onto the result text, so its animation looks erratic. Both effects should play cleanly every time the mode starts.

Right now the method stops the centre wheel's Animator playback and starts two ping-pong tweens, both looping int.MaxValue times, which in practice means until cancelled. One scales the result text's gameObject toward zero. The other tweens powerSpinImg's alpha toward 1f. The image is probably already fully opaque at that point, so tweening toward 1 leaves nothing visible to ping-pong. Nothing cancels the earlier tweens either, so each new entry stacks another scale loop on the same result text.

My fix is to target alpha 0f so the image fades out and back in. Before starting the scale loop, I call LeanTween.cancel on the result text's gameObject so only one loop runs. The STW2 GameSpin has the same block and needs the identical fix so both games behave alike. A test should enter power mode twice and check that the result text has exactly one active tween. It should also check that the image's alpha actually drops below 1 during the loop.